The MasterMind colour buttons waste the first press. Start already shows materials[0], but the first key press shows materials[0] again, so a player has to press twice before the colour visibly changes. Every press should advance to the next colour.

In Update, when the player stands on the button and presses the key, the code wraps next_color to 0 once it equals materials.Length and then shows that material. The field is a plain int with no initialiser, so it starts at 0. Start sets the renderer to materials[0], and the first press shows materials[0] again. The cause is only the starting index. Start already shows slot 0, so the first press should show slot 1. Initialising next_color to 1 gives the sequence 1 through Length-1, then 0, and repeats. I prefer this to changing Start or moving the wrap check, because the rest of the press path stays as it is. The comment describing the old sequence also needs to be rewritten.

There is one edge case. If materials holds a single entry, next_color is already 1, which equals Length, so it wraps to 0 on the first press. That still indexes correctly. A test should press repeatedly and check that the shown material goes 1, 2, …, Length-1, 0 with no repeat on the first press. It should also cover the single-material case. This change probably goes together with the gen_code fix, which lets every colour be drawn, so the button cycle and the code both cover the full palette.